Several API controllers carry namespace imports they no longer use, such as ZaldeTec.ResourcesAuth and ZaldeTec.ViewModels.FilterOptions in this controller. They add IDE and analyzer noise and hide which dependencies each controller really has. The imports should be cleaned up with no change in behaviour.

This controller imports ZaldeTec.ResourcesAuth and ZaldeTec.ViewModels.FilterOptions. As far as I can tell, nothing in the file still refers to them. The same kind of leftover appears across many controllers: GeoServers layers, GPT view models, AdminPageViewModels, export and import view models, and others. So I am treating this as one sweep. Dropping a using directive cannot change runtime behaviour. The only risk is an unresolved type or an extension method that quietly came from the removed namespace. Extension methods are the case to check by hand, because they are easy to miss when reading.

The data-preparation block builds origDataFilterGroups and origFiltersDataConfigItem. It probably relies on types from ZaldeTec.SerializationTypes.DashboardItem, so I am bringing that namespace in. C# accepts using directives only at file or namespace level, before any members. Wherever the import ends up, a clean compile is the real check. There is no new logic to unit test. The evidence I need is a successful build with no new warnings, plus the existing controller tests still passing.